Button-click sounds across the UI are played by passing the bare number 51 to the sound player. Nothing says what that sound is, and changing the standard button sound means hunting down every copy. Every normal UI button should refer to the standard click sound by name.

In the daily activity panel, both OnStartBattleClick and OnEmbattleClick begin by calling SoundPlay.Instance.PlayEffectByID(51). The same literal appears in many other click handlers, including world boss close, ladder sign-up, VIP awards, ranking cells, the bag, chat emoji and trial buffs. A reader cannot tell that 51 means the ordinary button click. Retuning it also means a project-wide search that could hit unrelated 51s. So I use a named key, SoundKey.UI_NORMAL_BUTTON, at every call site.

The constant must hold exactly 51. Its type must fit PlayEffectByID's parameter so that behaviour stays identical. I still need to check how SoundKey is defined and whether an enum would need a cast. Other sound IDs stay as they are for now. I only replace 51 where it plays the normal button sound. A quick check should confirm that the key resolves to 51 and that every handler still plays the same effect.